Reading an Excel sheet into a DataTable fails when the sheet is read without treating its first row as a header. No columns exist in that case, so assigning cell values fails. Sheets without a header row should load, with columns created by position.

When isFirstRowColumn is true, the header branch builds the DataTable's columns from the first row. The else branch only sets startRow to sheet.FirstRowNum and adds no columns. Later, the row loop writes dataRow[j] for j from row.FirstCellNum up to cellCount. With no columns that indexer probably throws, and the existing comment admits the path only works with a header. The fix is to add cellCount unnamed columns in the else branch so each index has a column. Giving them names is not needed because position is all the loop uses. I will also reword the comment.

cellCount comes from the first row. If a later row has more cells, the loop stops at cellCount and skips its extra cells, and that edge case still needs a look. A test should load a sheet with no header row and check the column count and the cell values by position.